Filtering a collection with Contains over an array whose first element is null, such as names { null, "b" }, should return the matching item, here the single item named "b". Today it fails instead. The query path that builds a custom WHERE clause and reads the results also needs to produce valid SQL and release its database connection and reader even when the query fails.

Right now the read method adds "WHERE " plus customWhere with no trailing space. When OrderList is not empty, the ordering text follows directly, so the condition and the ORDER BY keyword probably run together into invalid SQL. Adding a space after the condition fixes that. The method also opens tmpConnect and closes it by hand. If ExecuteReader or Load throws, the connection is never closed. The SqlDataReader is never disposed on any path. I am wrapping the connection in a using block and the reader in its own using. This is tidier than a try/finally and fits how the variables are already declared. Returning tmpDatatable.Rows from inside the block is fine because the DataTable is already fully loaded into memory. The explicit Close can stay; it is harmless.

The Contains failure comes from the IN-list builder. It calls GetType on the first element, which throws when that element is null. That builder now takes its type from the first non-null element instead. The test should check that Contains over { null, "b" } yields exactly one item, and that its Id matches the existing "b" item.